When a short control message goes to the laser, only the repetition rate and the pulse width are filled in. The current or power setting is never sent. The user's choice to save the emission parameters is also not passed along. Both values should reach the device with the message.

Right now this block copies tbControlFrequency into SendShortMsgPara.iRate and tbControlPulseWidth into fPulseWidth, swapping commas for dots first. fCurrent and bSaveEmissionPara are left as they were, so the device gets a stale or default power value and never sees the save checkbox. The source of the power value depends on the control mode. When btnADModule is checked, power comes from the analog/AD module. I then read the stored parameter through clsMainControl.GetParaValue(0x3E, 0x86) and do not use the text box. Otherwise I take tbControlPowerPercent. I probably need to confirm that 0x3E/0x86 really is the current parameter.

I apply the same comma-to-dot handling as the other fields. Any parse failure falls into the existing catch, same as today. GetParaValue could also return null or an empty string, which needs a look. bSaveEmissionPara comes straight from cbxSaveEmissionPara.Checked. A test should cover fCurrent in both modes, a comma decimal input, and the save flag being passed through.